The offline downloader Save methods, starting with the Supplier one, copy each loop item into a leftover temporary variable (org/obj) before using it. This adds noise to simple insert-or-update loops. Clean them up so they read directly, with behaviour unchanged.

Today Save(IList<Supplier>, bool isFirst) declares a Supplier org = null outside both branches. Each loop iteration assigns item to org and then passes org to SupplierDO.insertNoVersion, or looks up SupplierDO.get(org.SupplierId) and calls insertNoVersion or updateNoVersion. The variable carries no state between iterations and is never read after the loops, so it is only an alias of the foreach variable. I'll drop it and use item directly. The lookup-then-insert-or-update logic, the entity variable and the comment about repeated incremental batches all stay as they are.

The same redundant alias appears in the Brand, Stock, Barcode, PosGroupActions, Employee, Dept, Company and GoodsDetail downloaders, so I'll apply the same edit to each. Where the alias shares a declaration with local (Dept, Company), I'll keep local. Because this is a pure rename, a test only needs to confirm that first loads insert every row and that incremental loads insert unknown ids and update known ones.